The comments in the table loaders misdescribe the code. They say blank lines become rows with id 0 and that clearing file attributes throws when the file is missing. Both claims are wrong, and they mislead anyone maintaining the loaders. The comments should match actual behaviour.

The read loop logs a whitespace-only line through LSLog.LogErrorFormat and still adds it to oVecLines, so the row numbers in the log match the file. The comment says such a line is then parsed and yields a template with id 0. That is probably stale: the data loop appears to skip blank entries, but I need to confirm this before rewording. The write path has the same problem. The comment says File.SetAttributes throws if the file does not exist, yet the call is guarded by File.Exists, so it is simply skipped.

Only the comments change here. Dropping blank lines at read time would shift the row numbers in the log messages, so the code stays as it is. The stale write-path comment recurs across the sibling loaders, some of which also carry the stale blank-line comment, and each one needs the same rewording. Any test should check that a blank line produces no row and that writing to a missing path succeeds.